The out flag returned by GetLoggingValue carries a different name at every call site: shouldDisableLogDetail, registered, shouldLogAsReceiveProto. The first name says the opposite of what the code does with it. Readers are misled about when proto logging happens. The name should say plainly what the flag means, and all callers should use the same name.

In the send path, after ShouldEnableLogging passes, the code calls GetLoggingValue(out shouldDisableLogDetail) and logs to "/debug/sendProto/{name}" when that flag is true. The name suggests detail logging is suppressed when it is set, but setting it is exactly what enables the log. The other callers use registered and shouldLogAsReceiveProto for the same out value, and registered == false causes an early return. Since the flag appears to mean the proto carries a logging attribute, I want to rename it hasLoggingAttribute at every call site.

This is a rename only. Each branch keeps its condition, so there is no behaviour change, and I don't flip the boolean or rewrite the parameter's meaning. The parameter name in GetLoggingValue's own declaration probably deserves a look for consistency. Tests need no new cases. Existing ones should still show that send and receive logging fires only when the flag is true.